Several local variables in the life-cycle assessment extension have misleading or misspelled names: `inventorySumy`, `msgr` for the simulation object, `pwrSlip` for PSA compression power, and `craftedHeat` for the crude furnace duty. They should be renamed to say what they hold, so the code is easier to read and maintain, with behaviour left exactly as it is.

In the result-assembly code, the summary built from `result.Inventory` is stored in `inventorySumy`, a misspelling, and then passed to the `InventorySummary` property. The same confusing naming turns up elsewhere. The cast of `UnitOperation` to `ISimulationObject` is called `msgr`, the Zeolite Adsorber's compression power in kW is `pwrSlip`, and the crude furnace heat estimate is `craftedHeat`. None of these names says what the value is. I'll use `inventorySummary`, `simObj`, `compressionKw` and `furnaceKw`. Each of these is a local variable only, so nothing outside its method depends on it.

This is a pure rename. The cast still throws if the unit operation doesn't implement `ISimulationObject`. The `1e-10` thresholds, the `/ 1000.0` and `* 300.0` factors, and the `hoursPerYear` multiplication all stay as they are. I have to update every use of each name so the code still compiles. The existing tests should pass unchanged. A regression check only needs to confirm that the inventory counts, the item flow rates and the annual amounts come out the same as before.